The P/Invoke layer for the native runtime still declares a handful of `TerrainWheelBound` entry points that don't match the real API. They use old-style names such as `getWheelFrameAngVel`, `getWheelFrameVel`, `getForceFeedbackHeightfieldNormal` and their setter counterparts, and they carry nonsensical signatures. They sit beside the correct declarations and make the binding surface confusing. Anyone calling them would probably fail at runtime. I want the interop class to declare only entry points that correspond to real functions, so the bindings are trustworthy. The same cleanup is wanted in the other binding classes.

Inside `agxSWIGPINVOKE` the `TerrainWheelBound` block has two kinds of declarations. Most follow one consistent shape. Getters take a `HandleRef` and return a concrete type like `agx.Vec3` or `agx.AffineMatrix4x4`. Setters take a `HandleRef` plus the value and return `void`. Mixed in are six outliers: `getForceFeedbackHeightfieldNormal`, `setForceFeedbackHeightfieldNormal`, `getWheelFrameAngVel`, `setWheelFrameAngVel`, `getWheelFrameVel` and `setWheelFrameVel`. Each takes a single `IntPtr` and returns `IntPtr`. A setter that accepts no value and returns a pointer cannot correspond to a real setter, so these signatures are not describing any usable native function.

The likely cause is that the native side uses the spelled-out names. `getWheelFrameAngularVelocity`, `getWheelFrameVelocity`, `setWheelFrameAngularVelocity`, `setWheelFrameVelocity` and `get/setForceFeedbackHeightFieldTransform` are all declared properly right next to the stale ones. The abbreviated and differently capitalised variants look like leftovers with no matching export. If something bound to them, `DllImport` would only resolve the entry point at first call and would probably throw `EntryPointNotFoundException`. Even if a symbol existed, the argument and return shapes would be wrong.

I plan to delete the six declarations outright. I considered keeping them as aliases that forward to the correct methods, or marking them obsolete. Neither makes sense here. They are `internal`, so no external consumer can depend on them. Their signatures also can't be mapped onto the real ones: a setter whose only argument is a pointer has no value to forward. Deleting them is the honest fix. The well-formed declarations stay exactly as they are, and nothing about how they marshal changes.

The same pattern appears in the other interop classes, and they need the same treatment. `agxModelSWIGPINVOKE` has stray single-`IntPtr` declarations such as `WindAndWaterController_addWater`, `getEnableCenterOfBuoyancy`, `setEnableAerodynamics__SWIG_5` and `PressureFieldRenderer_updateTransformSwigExplicitPressureFieldRenderer`. In the `addWater` and `getEnableCenterOfBuoyancy` cases the real overloads use the `__SWIG_n` suffixed names, and the plain ones are extra. `CoreSWIGPINVOKE` has `openplx_Core_Object_getType`, plus a set of vector helpers (`Clear`, `Add`, `Insert`, `RemoveAt` and similar) that are dropped while `size` and `getitem` stay. `MachineModelingSWIGPINVOKE` has delete functions whose names lack the underscore-separated nesting that the surviving declarations use.

Before deleting anything, I need to search the project for any proxy class that calls the removed methods. A proxy that calls one of them would stop compiling, and I'd have to redirect it to the correct method. That is probably the right outcome anyway, since such a call would fail at runtime. For `getForceFeedbackHeightfieldNormal` I should check whether a correctly named normal accessor exists elsewhere. The surviving neighbours in this block are the HeightField and reference-plane transform accessors, so I shouldn't assume there is a replacement. The vector helpers in the Core class need the same care, because removing `Add` or `Clear` would break any code that builds those vectors from managed code.

A useful test would use reflection over each interop class. It would enumerate every `DllImport` method and confirm that its `EntryPoint` is exported by the named native library, for example through `NativeLibrary.TryGetExport`. That pins down the actual requirement, which is that no declared entry point is dangling, and it would catch the same drift in future. A narrower check could call `getWheelFrameVelocity` and `getWheelFrameAngularVelocity` on a `TerrainWheelBound` instance to confirm the surviving path still marshals `agx.Vec3` values correctly.